When an object has an empty rn but a dn, its rn is filled in from the dn, both when writing XML and when reading it back with dn before rn. Today this takes the text after the last slash. ACI dns can contain bracketed parts that hold slashes, such as a relation target, so those objects get a truncated, wrong rn. The rn should be the full last segment of the dn, with bracketed slashes ignored.

Right now every generated class derives rn with Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything through the last '/' in the string. That works for dns like "sys/ethpm/inst/module-3". It breaks when the last rn contains a bracketed name, such as "uni/tn-a/rsfunction-[uni/infra/x]". There it gives "x]" rather than "rsfunction-[uni/infra/x]". Splitting on the last slash, or any simple character class, can't tell a separator from a slash inside brackets. What I need is the last slash at bracket depth zero. .NET balancing groups do this inside one pattern: '[' pushes a d capture, ']' pops it, and the conditional (?(d)(?!)) rejects any prefix that ends while a bracket is still open. Because this stays a single regex, each call site keeps its shape, and I only swap the pattern.

The same expression sits in both WriteXml and ReadXml across many classes, so all of them need the same replacement. The read-order dependency on dn coming before rn stays as it is. The "last slash" wording in the comments probably needs a look. On edge cases: a dn with no top-level slash is left unchanged, as before, and nested brackets balance correctly. A prefix can't pass an unclosed '[' and then end at a slash, because the conditional fails while that capture is open. Tests should cover a plain dn, a bracketed dn with slashes inside, nested brackets, a dn with no slash, and reading back with dn before an empty rn.